The platform base classes hold their configuration state in fields with cryptic names, such as eProp for the item defaults and iL or eDict for the items a last apply refused. Across the SDK the same idea goes by different names. Drivers deriving from these classes read the fields directly, so the unclear names keep showing up in driver code. The fields should get descriptive, consistent names that say what they hold, with no change in behaviour.

In this base class, eProp maps each known configuration item to its default. CPLLCIO fills it through addString and addAsLights. iL collects the keys refused during the last apply. The apply logic clears iL, marks each previous value as unchanged, and records "unknown item" for any key that is not in eProp. handleApplyConfigurationItemsReturn then wraps a copy in ConfigurationItemErrors, or returns null when nothing was refused. A sibling base class does the same job with a field called eDict. The names carry no meaning, and the two classes disagree. I will rename eProp to defaults and iL to errors here. In the sibling class, eDict also becomes errors, so derived drivers can test errors.Count the same way whichever base they extend.

Both fields are protected, so every subclass that touches them has to follow. That includes the GlobalCache platform, which passes defaults to the CPLLCIO constructor, and the drivers that check the error count after base.ApplyConfigurationItems. I will also rename CPLLCIO's constructor parameter and field to defaults for consistency. Other derived drivers probably reference these fields too, so I need a full rebuild to catch them. I keep it a pure rename. A test should pin down that an unknown key still yields "unknown item" and that a clean apply still returns null.